Problem.GetDescription ignores the problem it is called on. It always returns the description of whichever problem the generator currently holds. So asking a problem that isn't current for its description gives another problem's text, chosen by another problem's gravity. Each problem should describe itself: the highest gravity level up to its own gravity that has usable text, falling back to the level-0 text.

Right now GetDescription reads DescriptionGravity0 through DescriptionGravity3 and Gravity off ProblemGenerator.I.CurrentProblem, never off `this`. The comment even admits the result doesn't depend on the instance. That only looks right when the instance happens to be the current problem. Any other problem, such as one freshly made by Problem.GenerateProblem or an older entry in the generator's list, gets the current problem's text. It also picks up that problem's gravity. The fix is to read the instance's own fields and keep the layered logic as it is. Level 0 is the default, and each higher level up to Gravity replaces the text only when TT.Ex accepts that level's text.

I keep the cascade rather than indexing straight to the gravity level. That way a missing level-3 text still falls back to level 2, and gravity 0 always returns the level-0 text. The stale comment has to go. Callers that relied on the current-problem behaviour should probably be checked. A test should generate a second problem with Problem.GenerateProblem, for example BEATEN_AT_HOME, and assert that its GetDescription equals its own DescriptionGravity0. That pins the method to the instance and not to the generator's current problem.